The mission details popup shows only the mission id, and tapping the quest board gives no popup where heroes can be sent on quests or their rewards claimed. Players need the mission's title, description, progress and loot, and a working hero quest popup.

At startup this bootstrap creates a MissionHUDController and throws the instance away. Nothing assigns a controller to the "mission_details" panel, so it has nothing to fill it. The hero quest board only has HeroQuestContextController, and no controller drives the quest popup. I am adding a details controller that reuses the HUD's icon lookup. So rather than have it build its own HUD, I construct the HUD controller inline and pass it into the details controller's constructor.

The quest panel controller needs worldController, actionController and persistenceManager, all of which exist by that point. It also counts down the time left on quests in progress each frame, so it has to be added to the systems feature beside heroQuestController; otherwise the timers never run. Tests should check that the details panel shows the selected mission's title, progress and loot. They should also check that a sent quest completes after its duration and that claiming it spawns loot and makes it idle again.